Drag checks across the lab equipment scripts compare Lab3D.mouseState to the raw number 1. A reader has to guess that 1 means "mouse button held down". These checks should read as a named mouse state so the meaning is clear and consistent everywhere.

This script tests whether the object is being held in two places. Both test that its layer matches the name looked up by the string table and that Lab3D.mouseState == 1. In the per-frame physics block, that condition freezes the rigidbody. In UpdateTransFormForLink, it returns early so links do not override the drag. The literal 1 carries no meaning, and the same magic number appears in many sibling scripts, including the test papers, the troughs and the test tubes. I will compare against MouseState.MouseDown instead.

This only works if Lab3D.mouseState is typed as the MouseState enum and MouseDown corresponds to the old value 1. Otherwise behaviour shifts silently or the code stops compiling. I still need to check the enum and every assignment to mouseState. Every other `mouseState == 1` comparison across the project has to change too, or it will no longer compile against an enum. Behaviour should stay the same, so a test should check that holding the mouse still freezes physics and skips link updates, and that releasing it restores both.